Changing the ADPD slot modes leaves the sample counts the stream reader uses for each slot unchanged. Data from slots A and B then gets split wrongly between channels. After a slot change, each slot's 4-channel, summed or empty layout should be read correctly.

Today the set-slot routine puts current_modeA and current_modeB into the command as SlotModeByte values and sends it through SendAndWait. It never updates samplesize_A or samplesize_B. Those counts still describe whatever layout was set before. Each slot's samples are probably pulled off the stream queues by those counts, so a mode change leaves later packets misaligned. My fix is to recompute both counts in the same routine, from the same mode strings: 4 for a "4CH" mode, 1 for a "SUM" mode, and 0 otherwise. I test "4CH" first, and anything that matches neither gives 0. I set the counts before sending, so packets that arrive right after the reply use the new layout. What the counts should be when the command fails still needs a look.

A related problem is in a view that plots slot B. It tests for "4CH)" with a stray parenthesis, so a four-channel slot B never matches that branch. That check should be corrected to "4CH". A test should set each slot to a 4CH mode, a SUM mode and some other mode, then check that the counts come out as 4, 1 and 0.